The SQL select converter creates a SqlCommand for every select it runs and never disposes it. Only the data reader gets closed, even when row formatting throws. Each command should be released deterministically, on both the success and the exception paths, so that repeated conversions do not hold onto command resources.

Today the converter builds a SqlCommand from select.Text and select.Connection and copies select.Transaction onto it when one is set. It then opens a reader and formats each row into an ArrayList through Format(select.RowFormat, reader). A try/finally closes the reader, but nothing ever disposes the command. It is only released whenever the finalizer gets to it, and that is the resource leak. The simplest fix that fits the existing structure is to wrap the command's lifetime in a using block and keep the reader's try/finally nested inside it. The reader then closes before the command is disposed, and the early return of the result still passes through both cleanups. The connection belongs to the caller and must stay open, so I leave it alone.

Behaviour should otherwise stay the same. The null-select short-circuit and the transaction assignment do not change. An exception from Format or from ExecuteReader still propagates, but now the command is disposed along the way. A test should check that a normal select still returns the formatted rows. It should also check that when row formatting throws, the exception surfaces and the caller's connection is still usable for a second select.